The test classes carry comment tags like "J1", "J4 and J5" and "J14" above their facts and theories. These labels point at some outside numbering that a reader of the code has no way to follow. They add noise, and in a few places they crowd out the one useful sentence in the comment. I want the tests to stand on their own. Bare labels should go. Where a comment also says what the test checks, only that explanation should remain, written as a plain sentence. The tests themselves should not change in any way.

Right now many tests in GameTests are preceded by a short tag comment. Examples are "// J1" over TapSwitchesTheLightUnlessOverAWidget, "// J4 and J5" over TwoKillsMakeAComboAndTheRoundEndsWhenTimeIsOver, and "// J16" over DebugEnableSwapsThePanels. The same pattern appears in TutorialTests, MenuTests and SaveTests. The tags refer to a numbering that lives nowhere in the code. A reader can't resolve them, so they mean nothing to anyone maintaining the tests. The method names are already long and descriptive, which makes the tags redundant as well as opaque.

Most of these comments are only a tag, so I delete them outright. Some carry a real explanation after the tag, and those I keep but rewrite. The comment above the submit-button theory becomes "The submit button shows only to a logged-in player who beats the best score." The one over RussianSystemGetsTheRoundInRussian becomes "The menu takes the language from the system." In MenuTests, the multi-line comment above PluginEventsShowStatusPopupsAndDialogs keeps its second line as it is, and only its first line loses the prefix. SaveTests needs a little more. Its comment read "J15, with the arguments GameMenuController passes", and with the tag gone that fragment has no subject. I rephrase it as "Encryption round-trips with the arguments GameMenuController passes." I considered replacing the tags with a proper traceability scheme, such as traits or a table. Nothing in the code consumes the tags, though, so adding machinery would be solving a problem nobody has.

I need to be careful that only comments change. The [Fact], [Theory] and [InlineData] attributes, the method names and the bodies all stay exactly as they are. That includes helpers like Decrypt and the CarPrefab/PedPrefab properties. Where a comment is removed, the attribute line should still sit directly under the blank line that separated tests, so the spacing stays consistent. I'll search the test project for any remaining "// J" prefixes, so none survive in some other file.

Since behaviour doesn't change, no new test is needed. The existing suite should pass unchanged, with the same count of facts and theory cases as before. That confirms no attribute was lost along with a comment. The one thing worth checking is that every theory still carries its InlineData rows.